The operations lists for the Alyc, Concesionarios and Cva modules show only bare operation rows. Each row has its type name and the person's first name and surname, and the rest is raw ids. Users cannot see the currency, product, account number, account's company or the officer who created an operation. They can filter only by type, person and operation date. The rows should carry those names and the remaining type and person details. Users should be able to narrow a list by product, account, the account's company (by id or name) and origin. Today users have to look each id up by hand.

Today the shared `From` query starts from the operations. It left-joins `SosOperacionTipos` and `HlPeople` and projects into `SosOperacionListView` a handful of fields: ids, number, type name, person name and surname, the two amounts, the dates, product and account ids, creation data and `SourceId`. `LocalFilters` then filters only by type ids, person ids and the inclusive operation-date bounds. A null list means no filter. All three modules build on these two methods, so each list has the same gaps.

The fix belongs in these shared helpers, not in each module's service, so that Alyc, Concesionarios and Cva all get the same columns. I'll add more left joins of the same kind: account by `CuentaId`, product by `ProductoId`, the operation currency by `MonedaOperacionId`, and its local currency through `me.MonedaLocalId`. I'll also join the account's company through `c.EmpresaId` and the creator through `ComplianceUsers` on `CreatorUserId`. Each uses `DefaultIfEmpty`, so an operation without an account, product or currency still lists with empty names. The local-currency and company joins hang off the currency and account joins, so they come back empty when those are missing. From the type I also take alias, class, subclass and amount. The amount is nullable, so I map a missing value to 0. From the person I take second name, last name and type. From the operation I take the coefficient, the eight `FieldNId`/`FieldNValue` pairs and `FieldSubtype`. `CreatedDateTime` mirrors `CreationTime`, and `TargetId` gets an explicit empty string.

For filtering, products, accounts and origins compare directly against the projected `ProductoId`, `CuentaId` and `CreationApp`. Company ids are harder. The row carries the company's name but probably not its id, so I filter with an `Any` over `SosCuentas` that matches the row's account and checks `EmpresaId` against the list. That keeps the view lean and still translates to SQL. Filtering by company name compares `CuentaEmpresaName` with `input.Empresa?.Name`, guarded on `input.Empresa` being null. If an Empresa comes in without a name, it matches only rows whose company name is null, so I should keep that in mind.

Other parts have to move along with this. `SosOperacionListView` needs every new property. The input type needs the product, company, account and origin filter lists plus `Empresa`. It is probably worth checking which modules' inputs expose which of these, since Alyc may only use the product filter. The Concesionarios operation entity also gains its own columns, such as Dominio, NumeroFactura and MontoFactura, which its `GetOperacion` should return.

I also need to confirm that the EF provider translates a second join on `SosMonedas` and a chained join that uses a left-joined entity's column without client evaluation.

A test should seed, for each of the three modules, two operations on accounts of two different companies with different products and a foreign currency whose local currency is set. It should check that the list comes back newest first with the type alias and amount, both currency names, product, account number, company name and field values filled in. Then it should narrow by product, company ids, company name, account and origin, and expect exactly one row each time. For Concesionarios, `GetOperacion` should return the invoice fields.